The news feed portlet configuration form should host the shared setup view from TelveTro.Common.Controls.Setup, the same one the custom field view uses. Today it names SetupView only through its using directives, which include TelveTro.Common.Presentation. That leaves unclear which type it binds to, or whether it builds at all. The form should build and open with the intended setup view.

The form's field declaration and its component initialisation both use the bare name SetupView. The name resolves through the file's using directives, and one of them is TelveTro.Common.Presentation. If a SetupView is reachable from more than one imported namespace, or is no longer where the Presentation import expects it, the simple name is ambiguous or binds to the wrong class. Either way the form fails to compile or hosts the wrong control. The custom field view has the same field, so I am fixing both the same way.

I will spell out TelveTro.Common.Controls.Setup.SetupView in the field and in the constructor call. I am not adding a using for Controls.Setup, because a new import could bring in other clashing names. The full name also departs from the short-name style the designer section already uses. Once that is done, I expect the Presentation import to be unused, so I will drop it. First I need to check that nothing else in this file still relies on that namespace. A designer regeneration could put the short name back, so that needs watching. A test should pin down that the form builds, its _setupView is the Controls.Setup type, and the Done handling still closes the form.